The map grid constants in the shared game configuration have names that hide what they mean. The grid's width is called a "default size" and its height a "minimum size". The per-stage mob count table is named as if it held map layouts. Several other values are named after fonts, speeds, scores or lives when they are used for something else. Anyone reading the grid code can easily swap rows and columns or read the wrong table. I want every constant named for what it actually controls, with no change to any value or to gameplay.

The grid in this controller is indexed as mapSaveUnitRows[height].mapSaveUnits[width]. Every loop over it bounds height by GameConfig.MinMapSize (12) and width by GameConfig.DefaultMapSize (18). The same holds for FindUnitByUserSpawn, the spawn and box passes, the four ShiftUnit helpers, the range gather, the random pickers, GetEmptyUnits, PickBoxUnits, the edge picker and FindLooseBoxUnits. So "Min" really means the row count and "Default" the column count. Nothing in either name says which axis it is. The mob spawning path reads GameConfig.MapLayoutTable[tIndex, 0..3] as counts of Normal, PushBox, Shoot and MoveAndPushBox mobs, which is not a layout at all.

The cause is naming, not logic. The code works because each call site happens to pair the right constant with the right axis. The names give no protection against pairing them wrongly, for example in the bounds offset math in the prefab-bounds block, where width is offset by MapWidth / 2 - 1 and height by MapHeight / 2. I am renaming DefaultMapSize to MapWidth, MinMapSize to MapHeight and MapLayoutTable to MobCountTable. In the config I am also giving the neighbouring misnamed constants names that match how they are used: the two font sizes become the gizmo grid origin, and the lives, bombs and speed values become the video cooldown and reward coins.

I considered collapsing width and height into one vector-like value, or reading the bounds from the arrays' Length. Either would touch the semantics of every loop. The Length route would also interact with the existing guards that skip columns past a short row's end. A pure rename keeps the values identical (18 and 12) and keeps every comparison operator and offset exactly as it is, so it is easy to review mechanically.

Since no value changes, behaviour should be unchanged. maximumPushedBoxCount still evaluates to (12 - 2) * (18 - 2). ShiftUnitRight still only moves when tY < MapWidth - distance, and ShiftUnitDown when tX < MapHeight - distance. The range clamps still end at MapHeight - 1 and MapWidth - 1. The doc comment's "12 by 10" example and the ShiftUnitRight comment's "10 columns" example are only illustrations, and I can leave them. Serialized defaults in MapData (max_Width, max_Height) only change their initializer expression. Values already stored in scenes or prefabs are not affected.

Everything else that references the old names has to move at the same time or the project won't compile. That includes MapSaveUnitColumn's array size, MapData's grid construction and CalculateBounds, MapSaveData, and MapTool's gizmo drawing and ResizeMapGround. The renamed lives, bombs, speed, score and bonus constants are probably referenced in UI, reward or mob scripts. Those need a look to confirm that each use matches the new meaning, and any that doesn't would tell me the rename is wrong.

For tests, I want to pin down that the constructed grid is MapHeight rows of MapWidth cells. FindUnitByUserSpawn should find a spawn in the last column and last row. ShiftUnitRight from the last column, and ShiftUnitDown from the last row, should return the same cell. The range gather at a corner should be clamped to the grid. Spawning for a stage should produce the same per-type mob counts as the table row did before.